In offline mode, File > Load > Module settings does not give a usable result. The offline device is recreated, but the values from the chosen settings file do not show up in it or on the screens. The limit switch screen, for example, does not show the loaded limits.

The load should produce an offline device that holds the file's values, and the screens should show them just as they would after loading into a real device. People use offline mode to review and prepare settings files without hardware, so this path has to work.

Today the offline branch of the module-settings load calls SwitchToOfflineDevice with the current ADB buffer value and then calls InitDevice on the new device session straight away. Nothing in that branch reliably ties the chosen file to the new device. Switching starts a connect that initialises and reads the device on its own schedule. So the explicit InitDevice probably duplicates that work, and anything done to the device right after the switch runs before it is ready. Any value written then would likely be overwritten when the device is read in.

I want the import to happen only once the offline device has been read. The finished handler already runs at that point: it is the place that calls ReadMeasHomeData and then deals with the Ethernet password. I will store the dialog's file name in a new field, _offlineLoadFile, and drop the extra InitDevice call. In the handler, after ReadMeasHomeData, I copy the field, clear it, and call ImportParamFile with LoadModulSettings_Callback. That is the same callback the normal load uses, so the screens refresh the same way.

I considered importing immediately after the switch, but that is exactly the race described above. Clearing the field before using it means the import runs only once, even if the handler runs again later. I also check that the session protocol is still Offline. If the user has connected to real hardware by the time the handler runs, the pending file is simply dropped rather than written into a physical device.

The test has to go through the real menu path. It goes offline, writes a known value (1234) into LIV13 and exports the parameters to a temp file named with the process id. A timer finds the modal open dialog, types the path into its editable combo box and clicks Open. The test then waits until the limit switch screen exists and its txtLIV1Limit field reads 1234, asserts that the device holds 1234, and deletes the file. The same parameter-write call would now appear in two tests, so I will pull it into a small Write helper and use it in the continuous-analysis test as well.